This form's code no longer builds against the current shared module. Three error handlers, in FindDevice, WriteRTCtoDevice and ReadUniqIDFromDevice, still test a debug flag under its old name. The form also has no way to unlock configuration access on the device before configuration is read or written.

The form should compile again. Those handlers should still show their messages only in debug mode. There should be a simple unlock step that reports plainly whether the device accepted it, so the configuration code can decide whether to go on.

Right now three catch blocks in this part of the form show their message box only when Debug_Mode is set. The shared module probably exposes the flag as DebugMode now, and the sibling partial files of frmGlobalMain_D620 are being moved to the current names too: EXCEPTION_MSG_PERMISSION, ConnectionTypes, Jobs. I could put back a Debug_Mode alias so nothing here has to change. That would leave two names for one setting, so I'll rename the references instead. The behaviour stays the same: each message is still shown only in debug mode.

The form also has no routine to unlock configuration access. I'll write it as a small private function on the existing Modbus helpers. It puts the fixed unlock value in MBRegisterDataVar and calls SetMBVars with register &H4000 and a count of 1. It then calls Glb_WriteSingleRegister and sleeps 100 ms so the device has time to settle before the next request. It returns 1 only when the write reports exactly 1, and 0 for anything else. Any exception also gives 0, so callers get one clear yes or no and no exception reaches them. The result goes into a Byte. If Glb_WriteSingleRegister returns a wider value that doesn't fit, the conversion throws, and that ends up as 0, which is acceptable. Nothing here calls the function yet, so whoever wires it into the configuration read or write path still needs to be found.

A test should check four things: the write targets register &H4000 with the expected value and a count of 1, a reported result of 1 gives 1, any other result gives 0, and an exception during the write gives 0 rather than propagating.